Callers that already have a full address have no simple way to fetch it: HttpUtils can only be built from a host and a path. They also cannot easily send the configured portal token. Both are needed now that the portal address and token come from configuration.

Right now HttpUtils has a single constructor, taking a host and a url. The startup code wants to build the whole "modules/allHash" address itself from the configured PortalUrl and then just read the response body as a string. The only public entry point I can rely on is the async Get(), which returns a Task of HttpResult. So I'm adding a url-only constructor, a synchronous GetData() that blocks on Get() and returns Content, and GetDataWithBearer(). That last one sets _headers to an Authorization header carrying "Bearer " plus ConfigFacade's Token and then calls Get().

Two things still need a look. First, how Get() puts the request URL together when _host is null, since the single-argument constructor never sets it. Second, whether blocking on .Result can deadlock when it runs on the SAP UI thread. GetDataWithBearer replaces any headers already set, which is fine for these callers.

The new ApiCloud string extension depends on this constructor. A test should confirm that a url-only instance requests exactly that url, and that the bearer call sends the configured token. An empty Token gives a bare "Bearer " header, and the test could cover that case too.